The HART parameters page has two confusingly named members. The read button on its toolbar (tooltip "Считать") has a garbled name that does not say it reads anything. The private flag that controls whether a read click actually queries the device is called `isReady`. That suggests the device is ready, but its documented meaning is that a read has already happened and has not yet been cleared. Give both clear names that match what they do, without changing behaviour, so the main form, the tests and future readers are not misled.

The page keeps a private bool, `isReady`, whose doc comment says it is set after a read click and cleared by UpdateHARTSettings. While it is true, read clicks skip ReadHartInfo and ValidateAllFields. The click handler checks `!main.DeviceReady()` first and returns if the device is not ready, so "ready" already means something else five lines above the flag's check. The name reads as a device or data readiness state. It is really a "a read has been issued and not yet consumed" marker. I want to rename it to `readPending` so the name agrees with the comment. I will leave the logic alone: the negated check, the reset to false after the settings update and the assignment to true at the end of the handler all stay as they are.

The toolbar button is `UpdatalStripButton1`, and its handler is `UpdatalStripButton1_Click`. Its neighbour is already called `SavetoolStripButton`, so `ReadtoolStripButton` and `ReadtoolStripButton_Click` follow the existing pattern and say what the button does. The image (refresh_3), display style, size and "Считать" text stay exactly as they are. Only the identifiers and the designer `Name` string change.

I could rework the flag's logic instead, for example by inverting it into a positive "must read" flag. That would change every condition and risks altering when ReadHartInfo runs. This is a naming cleanup, so I keep the boolean's polarity and every place that sets or tests it, and only rename.

The field is public, so the main form's code that toggles button enablement across pages has to use the new name. The compiler will catch that one. The tests are the risky part. They call the handler by its string name through `Ui.Call(page, "UpdatalStripButton1_Click", ...)` and click the button through `Ui.Click(page, "UpdatalStripButton1")`. Those strings are not checked at compile time, so a missed one only fails when the test runs. I will update every occurrence in the test file. The designer also sets `Name = "UpdatalStripButton1"`. If `Ui.Click` looks items up by `Name` rather than by field, the string and the field must change together, so I rename both. The main form's menu handlers get similar renames to match their menu item names, and those event subscriptions in its designer have to move in step. Other callers elsewhere in the project probably reference these names too, so I will search the whole solution for the old identifiers and strings.

Because the click is wired in the designer with `+=` on the handler method, that wiring has to be renamed together with the method. Otherwise the build breaks, or the wrong method stays attached. I will also check any resx or localization entries keyed by the old control name. I am not sure any exist, but a stale key would silently stop applying.

The existing test already covers the behaviour I must not lose. Calling the read handler while disconnected must produce the "Подключитесь к устройству" message. After connecting, clicking read must fill txtShortTag with "EMBU" and the date picker with 2024-01-01. Later reads after writes must show the new tag, descriptor, message and date. With the strings updated to `ReadtoolStripButton` and `ReadtoolStripButton_Click`, that test pins both the lookup by the new name and the unchanged read behaviour. It also confirms that the flag's renamed reset still lets later reads reach the device.